Facebook sign-in and analytics logging in the Firebase helper misbehave in several ways. AuthLogin throws when no Facebook access token exists yet, instead of failing early with a logged reason. Its sign-in callback may run off Unity's main thread, which is risky for anything that touches game state. Event parameters that are not strings, such as numbers, lose all their parameters. Names are cut to 38 characters once they pass 39, which is shorter than needed. The goal is a sign-in that fails cleanly and analytics events that keep their values and as much of their names as allowed.

AuthLogin reads AccessToken.CurrentAccessToken.TokenString directly. When the user has no Facebook session, CurrentAccessToken is probably null, so the method throws before it reaches its own empty-token check and log. I will read the token only when CurrentAccessToken is non-null and leave it null otherwise. The existing string.IsNullOrEmpty check then handles that case. The sign-in uses plain ContinueWith, whose callback probably runs on a worker thread while the handler logs and likely touches Unity state. I will switch it to ContinueWithOnMainThread from Firebase.Extensions. That is the same move the database callbacks in the related multiplayer and friends code are making, and I prefer it to adding manual locking or a dispatcher.

In the analytics logging, each parameter value is cast with "as string". Any non-string value, such as an int, becomes null. Regex.Replace then throws, and the catch logs the event with no parameters at all. Using Convert.ToString turns numbers into their text. It also turns a null value into an empty string rather than throwing, so one bad entry no longer drops the rest. One edge case needs a look: number formatting follows the current culture, so decimals may come out with a comma separator.

The name-cleaning step cuts names to 38 characters whenever they exceed 39. That drops characters for no reason and is inconsistent with its own threshold. I will make the bound and the cut agree, so names longer than 40 keep exactly their first 40. I will also update the comment to match.

Tests should pin down four things. A 45-character name comes back as its first 40 characters. A 40-character name is unchanged. An event with an integer parameter is logged with that value as digits. AuthLogin with no access token returns failure without throwing.